Two string-handling bugs need fixing in the ImGui wrapper. First, a default filter that fills the whole 256-byte input buffer leaves no room for the null terminator, so the filter text can run past the buffer. Second, the UTF-8-to-string cache can return a cached string that belongs to different bytes when two inputs hash alike. Filters should always be terminated, and decoded strings should always match their bytes.

In the filter constructor, the default filter is clamped to InputBufSize bytes and copied into the buffer. A filter of exactly InputBufSize bytes or longer fills every byte, so nothing is left for the terminator that native code expects. I'll clamp to InputBufSize - 1 so the last byte is always free. Whether that byte is actually zero depends on how inputBuf is allocated and cleared, and I need to check that. A test should feed a filter of InputBufSize bytes or more and confirm the copied text stops one byte short.

The string cache looks results up in _utf8ToString by hashThingy and trusts whatever comes back. That is wrong whenever two different byte sequences give the same hash. Rather than change the key scheme, I'll verify each hit: re-encode the cached string and compare it with the incoming bytes. Checking the byte count first is a cheap early rejection. For the full compare I rent a buffer from ArrayPool to avoid allocating on every call. On a mismatch I decode fresh and leave the cache entry alone. I'll need the System.Buffers and System.Text usings. A test should force two byte sequences onto the same hash and check that each decodes correctly.